When two raw files are searched into the same Andromeda folder with direct DIA, their per-slice .res files share names. The second run overwrites the first run's slice results. Each raw file should keep its own slice files so multi-file runs stop losing results.

Right now `ResFilePath` builds the path from the folder and the slice number only, as `slice_{slice}.res`. The doc comment already admits the problem: a second raw file written into the same folder replaces that slice's file. `WriteResFile` already receives `rawFile` but never uses it in the path, so the information is there and just unused. One option is a separate subfolder per raw file. The smallest fix, though, is to put the raw file name into the file name itself as a prefix, `{rawFile}_slice_{slice}.res`, keeping the folder layout as it is. I also update the doc comment.

Changing the `ResFilePath` signature means every caller must now pass the raw file. Readers of these files probably build the path the same way and need a look so they match. I assume `rawFile` is a bare name with no separators. A test should check that two raw files with the same slice number get different paths.